When a block dominoes round ends, the game-over panel shows the wrong number for "Your Round Score": it shows a stale value instead of the points this round actually earned, although the opponent's figure is right. The panel should show both round scores correctly. The round end should also reveal the opponent's hand, add the points to the stored block totals, and declare the match lost once the opponent reaches a hundred. Players need to trust the scoreboard.

In ScoringController, the round-end tally sums each hand's pips into yourCount and opponentCount. Each side's displayed round score is the other player's pip total. The opponent's label is written after yourScoreThisRound is assigned, so it is correct. But yourScoreThisRoundNumber.text is set from opponentScoreThisRound before that field is updated to opponentCount, so it shows whatever the field held before, such as the previous round's value or its initial one. The fix is to move that assignment so it runs after opponentScoreThisRound = opponentCount. I don't want to compute the text straight from opponentCount instead, because keeping the "assign the field, then render it" pattern on both sides keeps the labels and fields in step. Nothing in the branch logic below has to change.

The test should drive a full block round from preset prefs: opponentBlockScore=90, yourBlockScore=40 and an unrelated opponentDrawScore=5. It should check that the loser's hand has more pips than the winner's and that the winner's is above zero, so a stale zero can't pass. It should pin the exact panel text: "you lose!", Your Round Score equal to the opponent's pips, Opponent Round Score and the "+ N" popup equal to mine, and the totals. It should also confirm the opponent's dominoes are flipped face up, my outlines are cleared, opponentBlockScore is saved as 90 plus my pips while yourBlockScore and the draw score stay the same, and the match-end panel shows the "vanquished" message with both totals.